The client's default local service addresses no longer line up with where the local services listen. The case-sharing page defaults to port 5000, and the MP4 case-maker SignalR hub sits on port 5999. Out of the box, sharing and video generation should reach the right local endpoints.

Right now the generated settings class defaults ShareVALNOTEC_Address to the share page on port 5000 and CaseMakerHub_Address to the casemaker hub on port 5999. The share page is meant to move to 5999. That port is currently taken by the casemaker hub, so the hub has to shift as well, and 5998 is the free neighbour. Both defaults have to change together, or the two services would collide on one port in the default setup. Only ports change; the paths and the loopback host stay the same.

These defaults come from the settings designer. So the matching values in the settings source and in the app config probably also need updating, or the config file will keep overriding the defaults with the old ports. The server-side listeners for the share page and the casemaker hub also need a look so they bind to the new ports. A quick check is to confirm that reading both properties with no config override gives the new addresses.